Return_DesignPileWeight still builds its temporary per-stage soil code as the old MOD_SoilCodes.General_SoilCode. The rest of the settlement and deep-calculator code has moved to the shared soil code set type. Bring this spot in line so the user code copy and reset use the same type everywhere and the module stays consistent.

Return_DesignPileWeight creates tempUserCode as a new MOD_SoilCodes.General_SoilCode. It resets it with ResetCases(0) and then, per the comment, copies the stage's user code into it using the index from DS.Return_UserCodeIndex(). Elsewhere in the same partial module, and in the footing settlement, deep calculator and design section code, those temporaries are now SoilCodeDefaults.SoilCodeSet. Draw_SoilCodeTableOnSide already takes that type as a parameter. Leaving the old type here probably causes a type mismatch, or at least a split, once the code is passed to DS.Return_TempUserCode or similar helpers.

The fix is a one-type swap. I keep the ResetCases(0) call and the copy order as they are, so the reset still happens before the stage's code is copied in. I still need to confirm that SoilCodeSet exposes ResetCases with the same meaning. A test should check that the design pile weight for a stage with a user code, and one with a given FS_SHAFT, comes out unchanged.